The BWS provider no longer builds. Several call sites in the communicator still use parameter names and section-mapping member names that no longer exist. Examples are the flag passed when reading full sessions or the section mapping, the session GUID and section letter read from a mapping entry, and the type of the single-section list built for settings records. Until every call matches the current signatures, nothing that depends on the provider can be compiled or tested. I want the provider to compile again while keeping the current behaviour for players, participations, hand records and settings.

Right now this part of the communicator calls GetFullSessions with a named argument includeHandrecords and GetSectionMapping with includeInvisible. On each entry returned by GetMappingBySectionId it reads SessionGuid and SectionLetters. Those names probably no longer exist on the current definitions. The mapping tuple is built from session.GUID, section.Letter, the group number, Winners and so on, so its elements are now probably named GUID, Letter, ScoringGroupNumber and Winners. The callers were never brought along with it, so the compiler rejects every one of these lines.

The fix is to use the names the definitions actually expose. The full-session read passes includeResults: false. The section-mapping call passes includeCombiSections: true. Every read of the session GUID and section letter becomes GUID and Letter. That covers the player DTOs, the participation DTOs, the hand-record loop together with its warning message, and the settings enumeration at the bottom. I could add alias properties to the mapping so the old names keep working, but that leaves two names for one value. The other files in the provider are already moving to Letter, Winners and GUID, so I keep one vocabulary throughout.

One spot is a type problem rather than a naming one. In the settings enumeration a conditional picks either sectionMapping.GetSectionIds() or a one-element array holding record.Section.Value. GetSectionIds probably returns a List<int>, and C# cannot find a common type between that and an int array in a ternary. I make the single-section branch a List<int> as well. The alternative is to call ToArray on the other branch, which only adds a copy.

I want behaviour to stay exactly as it is. The settings loop still logs an error and skips any section whose GUID is null or whitespace. A null or zero record.Section still expands to every section id. The tuple it yields still carries the GUID, the section id and the letter, in that order. In the hand-record loop, a scoring group of 0 or an empty session GUID still only produces a warning. A record that fails Validate is still logged with its section letter and board number. I also need to check the comment above GetSectionMapping. It talks about including invisible sections so that combi sections resolve, but the flag is now called includeCombiSections. The comment may need rewording if the meaning of the flag has shifted, and I should confirm that passing true still returns the source sections the combi loop relies on.

Other files move in step. The participation builder switches to Letter and Winners. The section-id lookup switches to Letter. The player-insert debug log switches to Letter. The mapping constructor now passes an argument to GetGroupNumberFromTables. In the section update, EWMoveBeforePlay is converted to an integer. The session lookup now actually filters by sessionGuid. In the raw pairs query, the broken join on [PN.Section] becomes PN.[Section]. I should search the project for any remaining uses of the old member names so none are left.

Tests should first confirm that the provider compiles. Beyond that, a settings record with Section set to 0 should produce one tuple per section, and one with a specific section should produce exactly one. A section whose mapping has an empty GUID should be skipped and the error logged. Hand records and participations should come out with the expected section letter and session GUID for each section.